The site tests each carry their own private copies of the same helpers. One helper opens a page with the HTML parser, waits for it to finish and checks the error code. Another puts a login into the shared account table for the length of an action. Several classes also have download checks. The copies have already drifted apart in small ways. I want every test class to use a single shared set of helpers, so fixes happen in one place and the tests read the same way everywhere.

In this YouTube test class there are two static helpers. Open builds an HtmlParser, calls Open and asserts that Ui.WaitFor sees isCompleted. Parse<T> calls Open, asserts Error is 0 and casts MediaInfo. The login test does something odder. It writes into HttpSession.Instance().GlobalInfo.Entries by hand, changes only the Password on the stored AccountCredentials for the second attempt, and removes entry 1 in a finally. The same logic is copied in LoginSitesTests and MailRuVkTests, and those copies differ slightly. One WithAccount keeps a local table and another calls Instance() twice. One download check asserts the wait result and another ignores it.

I'm moving Parse(url, error = 0), WithAccount, ShowsAndDownloads and the download and expected-bytes pieces into the shared Ui class. The other test classes already lean on Ui for WaitFor, Click, Field and AnswerBoxes. A base test class was the other option, but Ui is already the common dependency, so static helpers there fit best. Here, Parse<T> shrinks to an IsType over Ui.Parse(url). The login test becomes two WithAccount calls, each building a fresh credentials entry. That means the entry is removed and re-added between the two attempts instead of having its password mutated. I need to check that the session doesn't keep a cached login that this change would hide or expose.

The failure case has to keep its full meaning. Ui.Parse(url, ErrorCode.LOGIN_FAILED) must still assert that exact error, and the test also asserts a null MediaInfo. The finally that removes the account has to run even when an assertion throws, so other tests don't inherit account 1. Every other caller should compile against the shared signatures, and the now-unused usings (HtmlParser namespace and others) should go.